Loading a saved shopping list from XML is fragile. A file whose item has no quantity or notes element fails to load with an exception. A date or visible flag that does not parse comes back as the earliest possible date or as hidden, not as a sensible default. When a recurring list already holds an item of the same name but a different quantity or notes, the loaded list does not keep the values saved in the file. Loading should tolerate missing or malformed fields and give back exactly the items that were saved.

In the item-addition branch the loader reads the quantity with itemNode.SelectNodes("quantity")[0].FirstChild, and the notes the same way. When the element is missing, the indexer on the empty node list gives null, and reaching for FirstChild on that throws. The test I want guards on the element itself: itemNode["quantity"] and itemNode["notes"] are null when absent, so checking that first, then FirstChild, lets an item with no quantity or notes load with empty strings. I'll leave the inner read alone, since it runs only once the guard passes.

The date and flag parsing has a quieter flaw. DateTime.TryParse and Boolean.TryParse always write their out argument, so on failure they overwrite the default set before the call with DateTime.MinValue or false. Ignoring the return value is what turns a bad date into year one and a bad visible value into a hidden item. I'll check the return and restore DateTime.Now for recurringDate and dateAdded, and true for visible. The Access loader parses DateAdded the same way and needs the same guard. A test that writes dates under a day-first culture such as en-GB and then reloads should pin that DateAdded comes back as today.

For recurring items, the loop over the recurring list's items sets goAhead as soon as one has the same name as recurringItemName. It probably ties the item in the file to an existing recurring entry, so an entry that differs only in quantity or notes stands in for the saved one. Comparing Quantity and Notes along with Name makes the tie happen only for the same entry. Anything looser would still let two entries with one name be confused, and the listItemEncountered set already keeps one entry from matching twice.

The test should load a file into a recurring list, add Soap with quantity "3" and notes "lavender" to that list, then load a file that saves Soap with quantity "5" and the same notes. The first loaded item must report "5". Separately, a file with an item missing its quantity or notes element should load without throwing.